Several forms' data-bound grids and editors (service package lists, labour and article lines, and the model and lookup lists on other forms) do not bind reliably to their presenter data. The chained binding sources from presenter to model to list are set up in an order that can leave a binding source without its intended member, so controls can show empty or mistyped data. Each binding source should end up attached to its intended member of its parent, consistently on every form, so the screens show the right data when they open.

In this form's initialization, each chained BindingSource gets its DataMember first and its DataSource second. That is true for bindingSourceListaBuscarPaquetesDeServicio and bindingSourceModel, both hanging off bindingSourcePresenter, and for the two line lists hanging off bindingSourceModel. A BindingSource probably checks its current DataMember against a newly assigned DataSource. If it does, assigning the source after the member can reset or misresolve the member, especially along a presenter → Model → list chain where the parent may not be resolved yet. That fits the symptom: bindings that work or break depending on order and init timing.

The fix is to swap the two assignments so the source is set first and the member second, and to change nothing else. Each member then resolves against a known parent. I could instead rely on BeginInit/EndInit deferral. But some of the other forms set up their binding sources in a compact "// bindingSources" block, and whether every form wraps these calls in ISupportInitialize still needs a look. Explicit ordering does not depend on that. The member names and source targets stay the same.

The same pattern exists across many forms: client and labour search, repair history, login, warehouse, articles, and more. All of them have to get the same ordering, or the bug stays on some screens. The visual designer may put the old order back the next time someone saves a form, so that is worth watching. A test should build each form, run its initialization, and check two things: every BindingSource still holds its expected DataMember, such as "Model", "LineasManoDeObraDelPaqueteDeServicio" and "ListaBuscarPaqueteDeServicioViewModel", and its list resolves to the expected item type.